When importing pages fails partway through, the destination document keeps the native pages that were already inserted. Its native page count then no longer matches the managed page list. A failed import should leave the document as it was. Also, an object whose references cannot be resolved should not leave a stale mapping behind that later lookups would reuse.

Right now the import calls ManagedPageImporterCore.ImportPages(selectedPages, index) with no protection. If it throws after some pages have gone in, those native pages stay in destinationDocument while the exception propagates. The later check that compares pages.Count - oldCount against the selection never runs. I'll wrap the call and, in the catch, delete pages at index with FPDFPage_Delete. I delete once for each page the native count, read through FPDF_GetPageCount, has gained over oldCount, then rethrow. Reading the native count avoids depending on how far the importer got. Deleting repeatedly at the same index works because the inserted pages are contiguous starting there. This assumes oldCount equals the native count before import, which probably holds given the later consistency check.

In the clone path, when UpdateReference fails, the new indirect object is released but its _objectMap entry stays. Later lookups would then resolve oldNumber to a released number. I'll remove the entry as well and update the comment. A test should make an import fail midway and assert that the page count is unchanged. It should also check that a failed clone does not reuse the released number on the next lookup.